The grid unit editor tool names teams Player and Enemy, but the fight code calls the same two sides red and blue. The tool should use the single team naming the fight code uses, with its meaning unchanged.

GridUnitTool defaults its team to TeamType.Enemy. Its gizmo drawing picks colours by first checking whether the team is Player and then whether it is Enemy, splitting each case by hero or other grid type. The fight side sets up redPlayer from the current account's role and bluePlayer from the opposing nodes. So "player" means red and "enemy" means blue. I am moving TeamType to one naming, Red and Blue, and the tool has to follow. I map Player to Red and Enemy to Blue, which keeps the default on the enemy side. I could keep Player and Enemy as extra aliases in the enum, but then there would be two names for the same side, and the point is one vocabulary across fight and editor code.

The same rename touches FightProxy and FightBaseProxy, which go from RED/BLUE to Red/Blue. Any other TeamType users also need a look. Unity probably stores the team field as an integer in scenes and prefabs. If the numeric values behind the renamed members change, saved grid units could end up on the wrong side, so the enum's underlying values need checking. A test should pin down that a fresh tool defaults to the Blue side, and that fighters built for the account role land on Red.